Exporting a drawing with SaveToXMLFile does not handle arrow entities. A block or page that contains a JsonArrow probably fails to serialize, or does not come back as an arrow when the XML is loaded. The .xsd file written next to the XML also needs to load in standard schema tooling such as XmlSchemaSet. Arrows should survive an XML save and load, and the schema should be loadable, so the exports can be consumed by other tools.

SaveToXMLFile writes three files: the XML, then an .xsd produced by SaveAsXsd, then the metadata file. The entity lists are polymorphic. JsonEntity uses XmlInclude, and each `entities` property uses XmlArrayItem to map every concrete type (Line, Rectangle, Dimension and others) to an element name. JsonArrow is in neither, so XmlSerializer probably rejects it or cannot map it back. I will register it with XmlInclude on JsonEntity and add an "Arrow" XmlArrayItem to every `entities` list I can find, using the same element name everywhere. I still need to check for other entity containers besides the ones I know about.

For the schema, SaveAsXsd returns a string, and File.WriteAllText writes it as UTF-8 by default. If that string declares a UTF-16 encoding, which is likely, a schema reader rejects the mismatch. I prefer writing the file with Encoding.Unicode over editing the declaration text. The current test only searches for the "<xs:schema" substring, which hides this. The test should add an arrow to the block and load the .xsd through XmlSchemaSet. It should assert a single top-level element named "Drawing", and check that block entity index 2 round-trips as a JsonArrow.